Editing a reserve-time note changes who it is listed under: the note then shows the editor as its creator instead of the person who wrote it. Notes should keep their original writer after any edit, so the authorship shown with each slot stays accurate.

In the note service's update path, the existing entity is loaded, the request is mapped onto it, and then CreatorId is overwritten with userService.CurrentUserId(). There is even a comment saying editing reassigns the creator. So whoever edits last becomes the listed creator. The simplest fix is to stop reassigning. However, I don't know whether the mapper configuration copies a CreatorId from the update DTO. So I'll capture data.CreatorId before mapper.Map and restore it afterwards. That keeps the original writer regardless of what the mapping does. I could instead change the mapping profile to ignore CreatorId. That would be a wider change, and it probably affects other callers.

The existing test currently asserts the opposite behaviour. It expects editor.Id and "Babak Editor" after the update. It needs to expect writer.Id and "Arash Writer" instead, and its name should say the note is kept under its writer when edited. The test should still check that the new text is saved and that the slot's note count stays at two.